Two problems in dialogue handling. Conditional dialogue tied to unit string stats fires in the wrong cases: when the flag is false, the condition passes only on a mismatch, although it should require a match. Ending a conversation also fails when no battlefield is active, because endConv relies on the battlefield script. Both should work so that dialogue triggers correctly and can end outside battle.

In the trigger-checking loop, a condition is split into breakdown parts. When Util.stringToBool of breakdown[1] is false, the code continues, treating the condition as passed, only if getStringStat(breakdown[0]) differs from breakdown[2]. The comment right above says the flag is inverted relative to its name, so a false flag requires a match. The code does the opposite, so I flip the comparison to equality. The else branch that sets continueWithRestOfLoading to false stays as it is. A test should check that a false flag with an equal stat passes and one with a different stat is rejected. The true-flag branch also needs a look to confirm it really requires a difference.

endConv dereferences battlefieldScript three times: once to clear talking symbols, once to check getLevelUpsQueued and once to call displayLevelUp. If a conversation ends when no battlefield is active, the first two calls would probably throw. For the symbols, I call the controller's own clearTalkingSymbols(false). I need to confirm that this method exists in another part of this partial class and that it copes with a missing battlefield. For the level-up branch, I add a null check on battlefieldScript before calling getLevelUpsQueued, so with no battlefield that branch is skipped.